Product orders are posted to the server, but afterward the sync reports failure with "Must declare the table variable @ids". The headers stay unsynced, so the same orders are probably posted again on every run. Posted orders should be marked synced and the run should report success.

After the post succeeds, the service runs "UPDATE Doc.Header SET IsSynced = 1 WHERE Id IN (SELECT * FROM @ids)" and passes productOrders as the parameter. Because that is a sequence, Dapper runs the statement once per order and binds each order's properties. No @ids parameter or table variable exists, so SQL Server rejects the statement. The exception is raised after the orders were already sent, so the run fails and every header keeps IsSynced = 0.

Dapper's per-element execution is the natural fit here, so I key the update on a property each order carries: WHERE ProductOrderGuid = @ProductOrderGuid. I could build a list of ids and use Dapper's "IN @ids" expansion, but that means mapping the orders to a separate id list. I still need to confirm that Doc.Header has a ProductOrderGuid column matching the order's property. The existing test currently expects the failure. It should instead pin down that the result succeeds, that the posted body contains the order's guid, and that IsSynced is 1 afterward.